The marketplace item class no longer builds, and it does not fit the code around it. Its sprite, label, counter, marketplace and world accesses use one-letter members that are unclear and often ambiguous. The price label is handled like a plain sprite. The affordability check returns the result of an arithmetic call as if it were a comparison. Shop, marketplace, tutorial and input code call the item through short accessor names that it lacks, and the update loop calls a price-colour step that does not exist. The item should build, use readable names, and give callers everything they need.

Right now every field access in the item goes through letters like C, D, E, G and L. On the sprites (type TB), C is assigned alpha values, D holds a ZP position, E takes a draw layer and L takes a texture. On the price label, L is given both the font resource and the price string, so that one letter already means two different things. On m_alphaCounter, C is set to OM.bwp and read as the fade-in value, D is read as the fade-out value, and D() is also a method that tests whether the fade has ended. m_marketplace.C is added to cxp() as a float in Move, and in UpdateVisuals it is compared against the item itself. The same letter cannot be all of these, so I am mapping each use to its meaning: Order, Alpha, Texture, Font, Text, Scale, Position, Value, InvertedValue, Length and DraggedItem. Elsewhere I use IsOpen and BattleMarketplace on the GUI, Timers on the world, and Side on the level-object cast.

CanAfford has a real logic bug. It assigns XP.F(diff, cost) to a Boolean. GetDragDistance uses XP.F as a subtraction that returns an XP. I am switching CanAfford to an explicit XP.IsGreaterOrEqual so that having exactly the cost counts as affordable. The hold-to-select check in the navigation strip makes the same mistake and needs the same fix.

The price label is text, but it is acquired from and released to the same pool as the three sprites. I am moving it to the Hud pool for both acquire and release. If it were acquired from one pool and returned to the other, pooled objects would leak or be mixed up, so Release has to match the constructor. ZP.G used as a static value in GetPriceLabelPosition becomes the explicit get_G() call. I am leaving the rest of the layout maths alone.

Some members are missing outright. Update calls cye() during the fade-in, and nothing defines it. I am adding it as the price tint. It uses the side's default colour when CanAfford holds and the can't-afford colour otherwise, which matches GetPriceAlpha reading the can't-afford alpha. It keeps the label's current alpha, because UpdateVisuals owns the fade and a tint must not overwrite it. Callers also need a way to take an item out of the order so it stops updating; I am adding K(), which sets the state to Inactive. They also need a point hit test. I am putting these in a second partial block together with thin forwarders that keep the accessor style the marketplace and shop already use: get_C, the set_C overloads for position and grab state, C, D, G, I, J, cyb, cyd and cyf. I am not renaming the callers, because the shop and marketplace code are being aligned to these names too. IsEnabled and Unlocked are the inverse of m_locked, and Active maps to GotItem.

The hit test centres on GetSpritePosition(yPos), which is the strip slot, not the sprite's current drawn position. This probably matters for a held item, whose sprite may be elsewhere; whoever calls it mid-drag needs to check that. The bounds are inclusive (<=) at half the sprite's width and height. Width and Height come from m_sprite, so the TB type needs those properties. The marketplace-side aliases and the new TB, OM and XP member names in the other files all have to line up with this file.

Tests should check that CanAfford is true when the available resource equals the target cost and false one below it. The hit test should count a point exactly on the edge as inside. cye should leave the label's alpha as it was while changing its RGB. Release should return the price label to the Hud pool. The fade should still square Value on the way in and InvertedValue on the way out.